In the Business Central connector, nothing concrete decides whether a pipeline is the one built for a given financial dimension. The dimension relationship tests only mock that decision, so they never check the real rules. A dimension's pipeline is built over the dimension set entries table and keeps only the rows whose dimension code equals that dimension's code. We need a real resolver that applies exactly this rule, so the cube model, the existing-dimensions check and the UI recognise dimension pipelines the same way the NAV connector does. The tests should run against that real behaviour.

Right now the dimension relationships test mocks `IDynamicsBcCloudFinancialDimensionPipelineResolver` and stubs `IsFromDimensionTable` to return true when the dimension code equals "dept". The mock pipeline it passes has only analytics, materialization, derived name and schema set up. It has no loader, no steps and no filter. So the test shows that the relationship logic works once something says "this is the DEPT pipeline", but nothing checks that statement against a real pipeline. A concrete resolver is being written next to the NAV-style job and pipeline factories, so the test should use it directly.

The resolver follows a chain. It gets the source pipeline behind the pipeline's loader from `ISourcePipelineProvider`. It checks with `IPipelineCreatedFromTableJudge` that this source is built from the Dimension_Set_Entry table. It finds Dimension_Code in the source through `IPipelineColumnSearch.GetColumn`, then finds the matching column in the dimension pipeline with `GetSourceColumn`. Last, it scans the root clause group of the first step's filter for a clause on that column that matches the code. I keep the three collaborators as mocks but construct the resolver for real. Each mock answers only for the exact arguments the resolver should pass, so a wrong table id or column name makes the chain return false and the test fails.

The test pipeline now needs a loader, so that `GetSourcePipeline(dimensionPipeline.Loader)` has something to match on. It also needs a single step whose `FilterSettings` holds one `Clause` on a `LocalColumnReference` to Dimension_Code, with `OperatorType.Equal` and a `FilterLiteralClauseExpression` of "DEPT". The test asks about the dimension by the code "dept". The old mock compared `DynamicsBcCloudDimensionCode` values, which probably ignore case. The literal "DEPT" pins down that the resolver's clause comparison, whose end still needs a look, does not depend on case. The table id is `VirtualTableId(string.Empty, "Dimension_Set_Entry")`, and it must equal what `DynamicsBcCloudSchema.DimensionSetEntry.TableId.ToVirtual()` produces. I should check that, because a mismatch would make the test fail for the wrong reason.

This needs new usings for filter, steps, transforms and ModelUpdating. The Metadata using can probably go, since the test no longer names `DynamicsBcCloudDimension` directly. Edge cases in the resolver are a null source pipeline, a source built from some other table, and a Dimension_Code column missing from either pipeline. All of these should give false, not throw. It also reads `Steps.First()`, so a pipeline with no steps would throw. That is worth keeping in mind, although these dimension pipelines always have a step.

The test should then establish two things. The relationship from the ledger to the dimension through Dimension_Set_ID and company is still found. And it is found only because the real resolver recognised the pipeline from its loader's source table and its dimension-code filter.